Workflow screens that list requests, and the approvers attached to them, fail with a null reference error whenever an employee's position code is not found in the loaded position list. This happens, for example, when a position is missing from that list or the employee's code is stale. A single employee with such a position code takes down the whole list. A missing position should not break the screen. The row should still load with the employee's name and image, and the position name should simply be left empty. This matters for both Arabic and non-Arabic display and across every workflow service that resolves position names.

Today, wherever these workflow services resolve a display position, they search PositionList with FirstOrDefault for the entry whose PositionCode matches the employee's PositionCode. They then read ArabicName or Name depending on whether ApplicationContext.AppConfiguration.CurrentLanguage is Arabic. The comments next to some of these spots already admit the weakness: an unknown PositionCode makes FirstOrDefault return null, and the member access throws. The lookup appears in the branch built on UserCodeNavigation and in the approver branches built on SecurityUserNavigation. In this file there are four such places. A sibling service does the same thing through Where(...).FirstOrDefault().

The cause is plain. The code assumes a guarantee that nothing enforces. The position list and the employee records can drift apart, and the projection runs once per element of a collection. So one employee with an unmatched code throws inside the loop and the whole request or approver list fails to load. Everything else on that row is computed without trouble in the same iteration: the employee guide fallback, the image lookup from Azure or the local path, ImagePath, EmployeeName, and RequestStatusId. Losing all of that because of one cosmetic label is out of proportion.

The smallest fix that keeps the behaviour is the null-conditional operator on the FirstOrDefault result in both arms of each language ternary. An unmatched code then yields a null PositionName and the row still builds. I considered a few alternatives. A string.Empty fallback through ?? would invent a value the callers may treat differently from "no position". Replacing FirstOrDefault with First would only swap one exception for another. Filtering out such employees would hide real data. Building a dictionary from PositionList would also be tidier for repeated lookups, but a dictionary indexer still throws on a missing key unless I use TryGetValue. It is also a larger rewrite than this bug calls for. So I keep the existing shape, add ?., and rewrite the stale comments. The old comments claim the position must exist or that the lookup throws. The new ones should state that an absent code leaves PositionName null.

Edge cases. If PositionList itself is null, the code still throws. That is a separate issue and probably cannot happen given how the list is loaded, though it is worth a look. The guard on EmployeeCodeNavigation being non-null stays as it is, so users with no linked employee are unaffected. Null PositionCode values simply fail to match and now produce a null name. Consumers of PositionName, such as views or mappers, probably need checking so they tolerate null. Most UI binding renders null as blank, but anything that calls a string method on the value would now fail downstream instead.

What else has to change: the sibling workflow service uses the Where(...).FirstOrDefault() form in several of its own methods, so I apply the same ?. treatment there. Otherwise one screen would work and another would still crash on the same data. A search across the workflow services for other ".FirstOrDefault(c => c.PositionCode" patterns is worthwhile so that none is missed.

For tests, I want to pin down that a request list containing an employee whose PositionCode is absent from PositionList loads without throwing. That employee's PositionName should be null, while EmployeeName and ImagePath are still populated. Matching employees should keep their correct Name or ArabicName. Both the Arabic and the non-Arabic language settings should be exercised, for requester rows and approver rows alike.